The tax-wise report shows its per-rate taxable, tax and total columns with no totals, so anyone checking the period's figures has to add them up by hand. Every numeric column should get a grand total, whatever tax rates appear in the data.

The routine builds a DataTable with one row per period. Its amount columns are added per tax rate (for example "Tax " & TaxPer & "%"), plus a "Total". It then calls ShowTable with an empty SumCols string, so ShowTable is never told to total anything. I can't hard-code the column indexes, because how many rate columns there are depends on which rates occur in the data. Instead I'll walk dt.Columns and add each index whose DataType is Double to a comma-separated list. That matches the string form ShowTable already takes, and the text and period columns drop out of the list on their own, probably because they aren't Double. I still need to confirm how the amount columns are created, so that none ends up with a different type.

I'm also moving the ShowTable call after the line that hides grd.Column(1) in "Day" mode. I need to check that ShowTable doesn't reset column visibility, and that hiding a column before the grid is filled still works. A test should check that a report with two tax rates shows a totals row. Each rate column and Total should equal the sum of its rows, and the text columns should stay blank.